The viewer has a raw-XML view: pressing Ctrl+U should swap the rendered invoice for its XML source, and the "Alles kopieren" button there should put the entire file on the clipboard. None of this is covered by the UI tests. A regression could hide the view, leave the rendered document visible, or copy a partial or altered text without anyone noticing. A test should cover the complete round trip.

The existing headless tests build a window with NewWindow, load samples through OpenPathsAsync, send keys with KeyPress and find named controls with Get<T>. I can reuse all of that. After opening cii-invoice.xml and pressing U with the Control modifier, I check that the XmlHost content control is visible and the DocScroll scroll viewer is not. That pins down the mutual exclusion, not just that something appeared. The copy button probably has no name that Get<T> can reach, since it most likely sits inside whatever XmlHost hosts. So I search XmlHost's logical descendants, which means importing Avalonia.LogicalTree, and pick the single Button whose Content equals "Alles kopieren". Single also fails if the label is duplicated.

I raise Button.ClickEvent directly instead of simulating pointer input. That keeps the test about the command, not about hit-testing. The assertion compares the clipboard text with File.ReadAllText of the same sample. It is exact equality, so truncation, pretty-printing or a change to line endings in what gets copied would fail it. The window's Clipboard is nullable, so I dereference it with the null-forgiving operator. A missing clipboard then fails loudly.